When a level without colour is saved in the configuration (templates, scene items, effects) and loaded again, its level comes back lost. Reopening a saved configuration should restore the exact plain brightness value the user set, like the coloured values already do.

Colour values are saved through ToCsvString and read back with FromStrings, split on ';'. In FromStrings, only values whose mCurrentType is ColorValueType.None take the path that parses the first part as a byte into the plain level. A value of type NoColor probably falls through to the colour-specific parsing, so its ScaleVal is not restored from the first field. I'll let NoColor share the None branch in FromStrings. That is narrower than reworking ToCsvString, which probably already writes the level for NoColor in the right place. I still need to confirm that the writer puts the level first for NoColor too.

A test in the colour-value tests should pin the round trip. It builds a NoColor value over ColorValue.ALL_COLOR_TYPES with ScaleVal 42 and writes it with ToCsvString. A fresh NoColor value reads it back with FromStrings after splitting on ';'. The test then asserts that ScaleVal is 42.